Several test classes each carry their own private copy of the same server-log check, and some also copy a screen-line lookup. The copies have already drifted apart in signature. One shared version is wanted, so that every test asks these questions the same way.

LobbyTests has a private Logged(key, reply) that locks Play.ServerLog and looks for a line that starts with "GameServer " + key + " " and contains the single reply string. InfinityTests, StageTests and EventDungeonTests each define their own Logged(key, params string[] parts), which requires every part to appear. StageTests and EventDungeonTests also each define a Line helper that scans EngineHost.Screen(). These are the same helpers pasted into several files, and the lobby copy already differs in arity and uses Any instead of Exists. I am moving them onto the Play helper class, which already owns ServerLog, Shows, Label and Until. That is better than harmonising the copies and leaving them scattered.

The shared Logged takes params parts and keeps the lock around the search. The lobby's one-reply call then becomes a one-element params call with the same meaning. Where a test passes no parts, as in Assert.False(Play.Logged("stage_start")), it matches any line with that key. The Play class needs the new members. Existing tests exercise both helpers, so I only need to confirm that they still pass once their calls go through Play.